The backend's XML doc comments restate what each member plainly does: writing a file, reading with a backup, updating properties. They drift from the code and bury the few facts that are not obvious. Trim them so only the non-obvious reasons survive, across the backend storage, profile, inventory and ES2 helper classes.

BackendFileStorage carries a class summary that retells its whole behaviour. That covers the key-value file through ES2NoAlloc, the backup, starting from the template, and keeping values in their read-back form. UpdateProperties and WriteData also have summaries that say what their names and bodies already say. WriteData just calls BackendNoPlayliveWriteBatching.Write with the file and its backup name. Only one point is not obvious from the code. Values are stored in the form they are read back in, so they read the same after a restart. That is the why behind the storage shape, and it is worth keeping.

I will replace the class summary with a single line comment stating that reason, and drop the member summaries outright. Rewording them would just leave restatements to go stale again. The same cleanup has to go through BackendProfile, BackendLazyLinksList, ES2NoAlloc and BackendInventoryNoPlaylive. In ES2NoAlloc I keep the backup-first write ordering. In the inventory I keep why its file sits among the profiles. Behaviour does not change, so no test needs to pin anything. The build should just still compile cleanly.